Cross-section classification under axial force plus biaxial bending goes wrong when the plastic neutral axis leaves the web. A heavily compressed I-section whose neutral axis sits in a flange should have a fully compressed web, and a tension-dominated RHS whose neutral axis sits in the compressed width wall should get no compressed height wall. Both cases need correct alpha_w and wall classes, because a wrong wall class gives a wrong section class and resistance.

In both the I/H and RHS neutral-axis iterations, flange_displacement_z_rotated is set at the top of each loop pass. That value is the starting end of the offset bracket. It is computed from the previous pass's Alpha and P_hesse, before the new angle is found. It is also measured relative to the old line. When the axis has to move into a flange or a width wall, the bracket probably starts from a stale or wrong position and the offset search ends in the wrong place. I will compute it after the angle for the current pass is known, as the corner's distance from the line through the centroid at that angle, so without subtracting P_hesse. The branches then overwrite it as they do now. Both methods also keep Result from an earlier call. Several classifications run in one test, so I reset Result to null at the start of each calculation.

I will add tests for the cases this fixes. An IPE300 under 900 kN compression (passed as -900e3) with 50 and 10 kNm must give alpha_w of 1 and web class 2. The hot-rolled RHS under 900 kN tension must give alpha_w of 0. A welded 200 by 400 by 5 RHS has width-wall c/t of 78. Under tension with small moments, those walls end in tension and must classify as flange class 3. The RHS test name changes to say that the walls are classified by their compressed part.